Several controls on the quote form (frmPreventivo) do nothing when used. Double-clicking the article grid doesn't pick an article. The button that shows and hides GroupBox7 doesn't toggle it. Choosing a customer doesn't reload anything. F9 in the quantity box doesn't open the price list. Separately, when outgoing mail (PEC user, password, port or server) isn't configured, the form tries to open the mail settings window and fails instead of showing it. Agents can't work with quotes this way. These actions should work, and the settings window should open inside the main application window.

The event procedures on frmPreventivo already hold the right logic. DataGridView1_DoubleClick checks the principal and customer when an article code is filled in. Button7_Click_1 hides or shows GroupBox7 and resizes the grid to 143 or 100. cbCliente_SelectedIndexChanged reloads unless ChiusuraOrdine is set. txtQnt_KeyUp opens the price list on F9. None of these procedures has a Handles clause, though, and nothing I can rely on attaches them, so the controls raise their events and nobody listens. The fix is to wire each procedure to its control. Save, delete, row insert and the quantity KeyPress handlers in the other parts of this partial class need the same treatment.

I'm adding Handles clauses rather than AddHandler calls in Load because that's how the rest of the class is written. It also keeps the wiring next to each procedure and survives designer regeneration. The customer procedure is named after cbCliente, but the control it has to listen to is EasycbCliente. The name mismatch is unclear, but the declared control is what Handles must point at. I'm not renaming the procedure, which keeps the change small.

The mail check opens frmSettingEmail with MdiParent set to Me. An MDI child's parent has to be an MDI container, and the quote form probably isn't one; it is most likely a child itself. That's why the settings window fails to appear. The window should hang off the application's main window, so each of the four branches (User, Password, Porta, Server) sets MdiParent to frmMain. I'm assuming frmMain is the MDI container used through its default instance; I'll confirm that before relying on it. Opening the window without a parent would avoid the failure too, but it would pop outside the main frame, unlike the other child windows.

Handles only compiles against fields declared WithEvents. I still need to check that DataGridView1, Button7, EasycbCliente and txtQnt are declared that way in the designer part. I also need to check that no AddHandler elsewhere already attaches any of these procedures, because otherwise each event would fire twice. A double F9 would open two price lists, and a double grid pick would insert the article twice. Button7_Click_1 is Public and may be called directly from somewhere; adding Handles doesn't affect that. A SelectedIndexChanged that fires while the combo is being filled could trigger reloads early. Only the ChiusuraOrdine guard stops a reload, so I'll watch for that during load.

To test: double-click a grid row with and without an article code and confirm the principal and customer checks behave as described. Click Button7 twice and confirm GroupBox7 and the grid height alternate. Change the customer with ChiusuraOrdine false and true. Press F9 in txtQnt with and without an article code. Clear each PEC setting in turn and confirm the message appears and frmSettingEmail opens inside the main window without an exception. Each action should happen exactly once.